Tidy up redundant locals and stray syntax in the Pervasive data layer. Examples are a value copied into a temporary just to be read once, an unused `@` on non-string expressions, and a doubled semicolon. The goal is easier reading and maintenance with behaviour left exactly as it is today.

In the name setter, `sName` only copies `value`, so I can use `value` directly. The split behaviour stays the same: "a.b.c" still sets table "a" and field "b" and drops "c". In the XML loader, the local `t` of type `Type` only carries the result of `Type.GetType` into `SetValue`. I can pass that result inline. Calling `n.Value.ToString()` on a string is redundant, so plain `n.Value` does the same job. An unresolvable name still yields null without raising an error.

Elsewhere, `@` in front of `matches` is a verbatim-identifier prefix that does nothing here. `myOptions` only aliases `options`, `ns` is used once, and `RemoveSpaces` has an extra `;`. None of these edits should change output. I won't fix the documented quirks, namely the dropped third segment and the null DataType. Existing tests should pass unchanged. A quick check is worth adding for "a.b", "a.b.c", a name with no dot, and an unknown type name, to confirm they behave as before.